Dragging a sample AI room (for example "ai-living-1") from the AI room menu onto the 2D plan does not apply it. The drop never reaches the room, so the "clear the room's furniture?" question and the sample's furniture do not follow. The AI room test is stuck, and it is full of temporary console printouts (floor info, rays, hits, dialog text, log dump) left from investigating this. Dropping a sample onto the floor should load it, ask the question, and after confirming place exactly the sample's pieces. The test should check that cleanly and with clear failure messages.

Today the test finds the sample tile and drags it to the plan point at ScreenOf(2000, 1500). Before the drag it prints the floor object, builds a ray through that point with DiliScreenPointToRay on camera2D, and dumps every Physics.RaycastAll hit within a distance of 100. After the drop it waits for GlobalAlterPanel to be active but never asserts it, prints the dialog text, confirms, and stores whether the sofa appeared in a bool before dumping logStrList. This is debugging scaffolding, and it points at the likely cause. DesignInput places the 2D camera at PlanCameraZ = -500 in front of a plan at z = 0, so a ray cast with a range like 100 ends far short of the floor collider. The drop handler probably casts over a similarly short range, so the drop falls on nothing. I still need to check its actual distance.

I could lengthen the ray in the drop code. But other screen-to-plan picks probably make the same short-range assumption, and patching each one spreads the fix around. Moving the camera to -50 brings the plan within reach of all of them at once. PlanCameraSize stays at 2500, so the visible extent of the orthographic view should not change. Before I commit to this I must check the near clip plane, and anything drawn at a negative z between the camera and the plan, so that nothing ends up behind the camera or gets clipped.

In the test I remove all the printing. Waiting on the dialog's visibility is an indirect signal, so instead I assert that AIRoomManager.current.addRoomDto becomes non-null within 300 frames, with the message "the drop did not reach the room". That pins down the failure this fix is about. A few frames then let the question open before AccountSteps.Confirm answers yes.

The sofa check goes directly into an assertion: product 10101, not deleted, within 1000 frames. After ten more frames, the live products must be exactly 10101, 10104 and 10203. That proves the room was cleared and only the sample's furniture was placed, with no leftovers and no duplicates from a double drop.